The screen dump in the program's PrintScreen prints the frame number by reading Engine.frameCount. The frame counter is moving to the standard Time.frameCount, so the debug output must read it from there to keep compiling and to keep showing the current frame in each header line.

PrintScreen writes a header made of the loaded level name, the frame count and, when Camera.main is non-null, the main camera's position. After that it lists each object tagged "Unit" with its animator state. Right now the frame number comes from Engine.frameCount. Other files in this change probably make Time the home of the frame counter, as the usual API has it. If so, this reference breaks or drifts out of step. I swap only that one member access. The string format stays the same, and so do the camera null check and the unit loop. Any other tooling that parses this header keeps working.

I should search the rest of the project for other uses of Engine.frameCount so that none are left pointing at the old location. I also need to confirm that Time.frameCount exists and that it counts the same way. A useful check is to run two frames and confirm that the header's frame number matches what Time.frameCount reports and goes up by one on each call.